The crossword clue list sometimes comes out in the wrong order. The sort comparer never reports "greater", so the order is inconsistent. Also, the letter-hint animation coroutine can exit early without clearing its handle, which leaves the helper looking busy. Clues should sort reliably by number, and hints should stay usable.

The sort on wordNums uses a lambda that returns -1 when the first word number is smaller and 0 in every other case. A larger number is therefore treated as equal, so the comparer is not a consistent ordering, and the final order depends on the sort's internals. It can even fail to sort at all. Using wordNum.CompareTo gives a proper three-way result, so clues come out ascending by number. Ties still have no defined order, and I will update the comment to say that instead of describing the broken comparer.

In the letter animation coroutine there are two early exits: when no word is selected or the selected word is already correct, and when base.AnimHelper() returns false. Both yield break without resetting AnimHelperLetterCo. Other code probably checks that field to decide whether a hint animation is running, so a stale reference could block later hints. I will null it before each early break. Tests should check that clue order is ascending for unsorted input, and that the handle is null after either early exit.